Auto-shoot fires at whatever the camera ray hits, however far away the target is and whatever layer it sits on. It should engage an enemy only when it is within the weapon's Range and on the auto-shoot layer. Otherwise it should hold fire and leave the crosshair white.

AutoShootUFPS builds a ray from the camera with m_Transform.forward * Range, but it calls Physics.Raycast with no maximum distance and no layer mask. Range therefore only scales the direction vector, and autoShootLayer is never consulted. Any collider tagged HitBox at any distance can trigger a shot. My fix is to pass Range and autoShootLayer into the raycast instead of filtering the result afterwards, so the physics query does the rejecting. One catch is that the branch also handles a pending reset, so with no hit it must still enter when resetOnetime is set. Inside, hit.collider can then be null, so I guard it before reading the tag. The test scene has to put the enemy on a hit-box layer and give the auto-shoot a matching mask. The distant wall is probably no longer needed there.

The test should pin both cases. With Range at 8 against an enemy 10 m ahead, nothing fires, the magazine stays at 30 and the HitBox has no attackerName. With Range back at 100 but the enemy moved to layer 0, again no shot is fired and the crosshair stays white.